The store tests that drive the invoice details grid are unreliable. They type into the first line the way a user would. That means starting an edit on the new row, relying on a combo cell's editing control to show its list, and pumping messages. On Mono, the editing control sometimes never appears, and the edit in the new row ends before the row exists. The tests then depend on timing and platform quirks rather than on the form's own logic. The tests should set up a first line in the branch's first store, fill cells, and run the form's end-edit handlers deterministically on every platform.

Today TypeIn makes the first line's cell in the given column current and calls BeginEdit. If no editing control turns up, which Mono may need a second click for, it calls BeginEdit again. For a combo it sets SelectedIndex to 0, otherwise it writes the text. Then it calls EndEdit and Application.DoEvents. The first call, TypeIn on "ColStore" with an empty string, exists only to make a row appear and pick the first store through the combo's list. This route depends on the grid's new-row behaviour. The exDataGridView override defers handlers for an end-edit in the new row through BeginInvoke when the handle exists, so the result hinges on whether the handle exists and whether the message loop has run.

I prefer to stop pretending to be a user. I'll add a FirstLine helper that calls Rows.Add() on DgvDetails. It then puts the Id from the first row of the ColStore column's DataSource into the cell directly. That is the branch's first store, just as the combo's first item was. TypeIn then sets CurrentCell.Value to the text and invokes the protected OnCellEndEdit by reflection with row 0. That reaches exDataGridView's override and the form's handlers. Because the row is now a real row rather than the new row, the deferred path shouldn't trigger, and the handlers run synchronously. The obvious alternative is to keep BeginEdit and add more retries or DoEvents, but that just keeps the flakiness.

Both the call in the last-purchase pricing check and the one in SaveLine switch to FirstLine. The other grid changes matter here too. Calling Watch on the row inside the deferred path, and having Watch remove the handler before adding it, avoids double subscription. The combo cell's InitializeEditingControl now checks that the editing control is a ComboBox. Its List reads the source directly instead of the grid's BindingContext, so painting won't rebind the grid. I should also confirm that Val on the price still works when the value written is a string.

The tests should pin down that typing "Boxed soap" at last-purchase pricing gives a price of 2.5 on the first line. They should also check that SaveLine still saves entries such as "252 10 0" and "201 0 10" for invoice 107, with the handlers having run exactly once.